On a live account, the photo detail page shows no album name for a photo that sits in any album other than the root. The lookup only checks the local store, and the store holds only the root album. When the device is online the page should show the real album name. Offline, it should still show no name, as it does today.

Right now the photo detail view model loads the parent album through AlbumRepository.GetAlbumById using PhotoItem.ParentId. The code after that shows no name when the album cannot be found or when its ParentId is 1. On a live account the local store holds only the root album, as the new comment will state. So any nested album comes back null and the name stays blank, even though the server knows the album.

I'll keep the repository as the first source. It is cheap and works offline. Only when it returns null will I ask PhotoService.GetAlbumByIdFromServer, with a ProjectIdentifier built from the PhotoItem. That call is guarded by ConnectionService.IsOnline(), so offline the result stays null and the existing no-name branch handles it. Both services come in as [Dependency] properties, the same way the view model already gets its other services. ProjectIdentifier presumably lives in Field.Mobile.Common.Sync, so that using is needed. It still needs a look whether the server call can throw; if it can, the caller must not break the page. A test should pin down three cases: an online nested album shows its name, offline it shows no name, and an album whose ParentId is 1 still shows no name.